Opening or filling the supplier/creditor registration screen can crash when the activity combo box fires its selection-changed event before it has a selected value. Choosing activities "02" through "05" should still reveal the service combo box, and a missing selection should simply not match instead of throwing.

Right now cbbAtividade_SelectedIndexChanged calls cbbAtividade.SelectedValue.ToString() four times to compare against "02", "03", "04" and "05". When SelectedValue is null, the first ToString() throws a NullReferenceException. That can probably happen while the combo is being bound, cleared, or reset by Incluir. So the handler fails whenever it fires with no selected value, which can happen while the form is being set up or data is being entered.

I'm switching to Convert.ToString(cbbAtividade.SelectedValue), which returns an empty string for null. The comparisons then just come out false and the rest of the branch logic stays the same. A null guard before the if would also work, but Convert.ToString keeps the condition in one expression. Other handlers in this form that call SelectedValue.ToString() probably need the same check. A test should drive the full include–save–search–return–print flow without an exception surfacing.